The pairing-wizard refusal test for the master/slave wiring step covers only a three-phase grid, and it builds its view model by hand instead of taking the one the wiring page itself is bound to. Nothing checks what the wiring step offers when the network's grid is single-phase. In that case a three-phase wallbox should end up wired to L1 alone, with no second or third line picked. The test should cover both grids and use the view model the app's own page creates, so a regression in either case is caught.

Today `AThreePhaseWallboxNeedsThreeDifferentGridLines` constructs a `MasterSlaveWiringViewModel` directly from `ISendMessages` and `IConnectionService` taken from the phone's services. It navigates it to a network wallbox and sets L3 equal to L1. It then expects the "The wiring is not valid." warning and an `AcPhaseLineId1` of `None`. The `NetworkWallbox(slaves)` helper hard-codes `GridIsThreePhase = true`, so the single-phase grid never comes up in these tests. The header summary of `PairingWizardRefusalsTests` also speaks only of refusals, although a single-phase grid is not a refusal.

A single-phase grid needs its own check. In that case the wiring step should leave one choice, L1. So `SelectedLineL1` should describe "L1", and `SelectedLineL2` and `SelectedLineL3` should both be null. Building the view model by hand skips whatever the page does when it binds its view model. I'd rather resolve `MasterSlaveWiringPage` from the phone's services and cast its `BindingContext`. That way the test exercises the same object the user touches. I resolve the page twice, once per grid, so each case gets its own view model. This probably depends on the page being registered transient, which I should confirm in the service registration. If it is a singleton, both variables would point at one instance and the single-phase navigation would overwrite the three-phase state before the asserts run.

I could add a second test instead of widening this one. But the two cases are two faces of one rule, how many distinct lines a three-phase wallbox takes on a given grid, and the startup cost of `PagesTests.StartPhoneAsync` is shared. So I keep them in one fact and rename it to `AThreePhaseWallboxIsWiredToThreeDifferentLinesOrToTheOnlyOne`. I give it a summary saying a three-phase grid needs three different lines and a single-phase grid leaves only L1. The class summary is reworded so it no longer claims everything in it is a refusal.

The helper changes to `NetworkWallbox(bool gridIsThreePhase, byte slaves = 0)`. The grid kind becomes a required argument, so every caller has to state which grid it means. The Modbus address test passes `gridIsThreePhase: true, slaves: 2`, which keeps its behaviour exactly as before. The wallbox side stays `EVSEIsThreePhase = true` with serial "24DB070001". The only variable is the grid.

Edge cases: both navigations and the L3 assignment happen inside `ui.Run`, because the view models expect the UI thread. The asserts read properties afterwards, as the existing test already does. In the single-phase assertion I use `SelectedLineL1?.Description`. If the page leaves L1 unselected, the failure then shows a null-versus-"L1" mismatch rather than a `NullReferenceException`. The three-phase assertions stay as before: the invalid-wiring alert text and that `AcPhaseLineId1` is still `None`, meaning nothing was written to the wallbox.

Alongside this, the session-list localisation is being consolidated: `UserViewModel` drops its private `Localize` copy and calls `NetworkViewModel.Localize`, which becomes internal. That is unrelated to the wiring rule, and this test file doesn't depend on it. What the test must pin down is that duplicate lines on a three-phase grid are refused without touching the wallbox, and that a single-phase grid yields exactly L1 with L2 and L3 unset.